The unlimited-purchase button on the start page can't be hooked to its Clicked event, because its handler doesn't match the event-handler shape. Code that only wants to check whether an item is already owned must still pass a purchase-mode flag. The new data-sync status updates need one shared message name that senders and listeners agree on.

`buyUnlimitedClicked` takes no arguments, so it can't serve as a Clicked handler, which needs `(object sender, EventArgs e)`. I'm giving it that signature, and the other page's `purchaseUnlimited` gets the same fix. The `NewsObject` nested class looks unused, so I'll drop it, but I still need to search for any references first. `CheckItemPurchase(productId, purchaseMode)` forces every caller to choose a mode. The billing callers I expect to add mostly just query ownership, so `purchaseMode` will default to `false`. Existing callers that pass an explicit value behave exactly as before.

`SyncStatusMessage` carries Status, Message and LastSync, but it has no message key. The sync code will probably publish it through MessagingCenter, and pages will subscribe to it. I'd rather have one constant on the class than repeat string literals that could drift apart. A test should check two things. A call without the flag must only query and never start a purchase. A status sent by the sync code must reach a subscriber that uses the same key.